Two API actions in the Nyx.Controllers.API controller, Traercartacambio2x and Obtenernotasdecredito2, copy an id into a throwaway local before passing it on. One local is misspelled ("idservvicio") and one is mis-indented. This clutter makes the actions harder to read. The actions should read cleanly and keep their behaviour.

Both actions do the same thing. Traercartacambio2x takes a uint id and assigns it to idservicio. Obtenernotasdecredito2 reads opciones.Servicio.Id into idservvicio. Each then calls BMServicioTecnico.ObtenerCartaCambio with that local. The locals add no conversion, check or naming value. One has a typo and the other sits at an odd indentation. So I'm passing id and opciones.Servicio.Id straight to ObtenerCartaCambio. I'm not adding a shared helper, because each body is already a single call.

Behaviour stays exactly the same. The same values reach the same method, and the return types are unchanged. One edge case is worth keeping in mind: if opciones or opciones.Servicio is null, Obtenernotasdecredito2 still throws at the same property access. This cleanup doesn't change that, and I'm not guarding against it here. No other files need to change. A test only needs to show that each action still returns what ObtenerCartaCambio returns for the given id.